The snippet-parsing helpers in EvlaTor have built up clutter that makes them harder to read than they need to be. There are StringBuilders that are created and never used, tagStart/tagEnd are copied into local variables for no reason, and ToString() is called on values that are already strings. The same kind of noise shows up in nearby helpers. This is a cleanup, so parsing results must stay exactly the same.

Both ParsePageSnippet overloads build a regex from the escaped, trimmed opening and closing tags, joined by a lazy named group "match". The regex uses IgnoreCase and Singleline. Each overload returns the trimmed capture with every "$" removed. Along the way each one also creates a StringBuilder that is never used. The tag strings get ToString() before Trim(), the capture value gets ToString() twice, and the second overload copies tagStart and tagEnd into tagOne and tagTwo for no reason. None of this changes behaviour. It only hides what the method does.

I'll delete the unused StringBuilders and the using System.Text that existed only for them. I'll drop the redundant ToString() calls, and in the two-tag overload I'll use the parameters directly. The first overload builds tagOne and tagTwo from the tag name, and those locals stay. I'm keeping the regex construction as it is, including the escaping, the lazy quantifier and the options, because changing any of it could alter which span matches. The else branch and the default value of found stay untouched. Calling ToString() on a string returns that string, and removing it does not change how null behaves, since the Trim() call that follows would fail on null either way. So the output should be identical.

The same kind of tidying applies elsewhere. I'll remove redundant ToString() calls in the file-name builder and the logger call, remove an unused ctr counter and the unused mod result from MarkTag, rename holdthis to listing, and fix the stale param docs. A test should check that a tag wrapping "$12.50" yields "12.50". It should also cover a case-insensitive match across newlines, the first-shortest match when the tag repeats, and the unchanged not-found result.